The smart-plus order window (OCO, COVER and TSL) does not yet fill its lists or react to the contract being picked. It should offer the limit, market, stop-loss and stop-loss-market order types on the main leg and both counter legs. Opened for one product, it should list only that product. Picking an instrument type, symbol or expiry should refresh the dependent lists and the live quote. Lots should turn into quantity. For derivatives, focus should land on lots. Without this, users cannot place these orders from the window the order book opens for them.

Today the form has its controls but none of the helpers that fill and drive them: the order-type combos for the main leg and the two counter legs, the product combo, the enable and disable rules for the contract fields, the DPR labels, and the quote subscription. The caller that routes a product to this window now compares the product type as the plain strings "OCO", "COVER" and "TSL" rather than enum values. So the form should be keyed by those strings, and `GetProductType` takes a string.

For order types I build one dictionary keyed by LMT, MKT, STL and STLM, with the display text taken from `MdiTrading.resources`. STLM has no resource entry, so it shows its own key. Each leg gets its own copy of the dictionary rather than sharing one instance. Binding three combos straight to the same list, without separate `BindingSource`s, would tie their currency together in ways I don't want. The combos show the value, and `SelectedValue` gives back the key, which is what SubmitOrder reads. For products I map each name to its order server code, 17, 22 and 18, matching what OrderInfo uses. If the form is opened for a known product, I cut the dictionary down to that one entry, so the constructor's selection of index 0 lands on the right product. An unknown or null product type falls back to the full list; the `?? ""` guard keeps `ContainsKey` from throwing on null. A small `BindList` helper keeps the three binding lines in one place.

The contract fields follow the exchange type. Strike and option type are enabled only when the instrument type starts with "OPT". Picking a symbol loads expiry dates for FO and series otherwise. Picking a date reloads strikes when strike is enabled and parses the market lot into `actQty`. On leaving the lot box, the quantity is set to lots times `actQty`, but only when both are positive. A blank or bad lot entry leaves the quantity alone rather than zeroing it. Focus goes to the lot box for FO when it is enabled, and to quantity otherwise. Enter in the symbol box picks the exact match of the typed text, but only when nothing is selected yet.

For the quote, `StartSubscribe` fills `m_record` from the screen and asks the exchange helper for the RIC. It returns early if the `subscribe` flag is off, the helper or record is missing, or the symbol is blank. It does nothing when the RIC is empty or the same as `oldRicMbp`, so reselecting the same contract doesn't churn. Otherwise it unsubscribes the old RIC through `m_recUpdate` and records the new one. I still need to confirm that `OnSubscribeUnSubscribe` and the rest of the form actually subscribe the new RIC, because this method only drops the previous one. Errors are logged rather than thrown, since this runs from selection events. Series, strike and option-type changes should also call it, so that handler still has to be wired in the designer.

`LoadTickSize` builds a `SelectedSymbol` from the same fields so the tick size matches the contract on screen. `ClearDPR` resets both the values and the labels together, so a stale band can't linger after the contract changes.

A test should check these points:
- A form opened with "COVER" lists only COVER with code 22, and an unknown type lists all three products.
- Every order-type combo's `SelectedValue` is a key like "LMT", not the display text.
- Two lots with a market lot of 50 give a quantity of 100, and an empty lot leaves the quantity unchanged.
- Selecting the same contract twice does not unsubscribe.
- Switching contracts unsubscribes the old RIC exactly once.